Encapsulated mesh files that the importers write through Save cannot be opened again. LoadV5 reads the version word and always refuses the file, so VMesh reports every one as unreadable. Files Save writes should load back as engine geometry with their vertices, indices and subsets.

Right now LoadV5 reads the leading version int and then always throws an InvalidDataException, whatever the version or the v5 flag. Save already puts a mesh into a plain layout of its own behind the version word 5. So the engine refuses its own output. I can't decode the maker's real layout, so I won't try. I'll make LoadV5 read exactly what Save writes. Then I build a geometry of position, normal and first texture coordinate, with one subset per attribute id. I still refuse other versions, the v4 reading, vertices without a plain position, and any size that doesn't add up. Examples are a zero vertex count, a vertex blob that isn't a multiple of the count, or index bytes that don't equal faces times three times the index stride. The index stride is 16-bit or 32-bit, going by Use32Bit in the mesh flags.

The test should round-trip a real import. It loads quad.obj through OBJLoader, saves it, and reads it back with LoadV5. Then it asks RimeRenderer.GetGeometry and expects 4 vertices and 6 indices, which proves the counts come through intact.